When the workstation program's App.config sets a pickup folder under system.net/mailSettings, mail under Mono still goes out over SMTP, or fails, instead of landing in that folder. The pickup setting should be honoured, with a relative folder taken from the program's own folder. That lets a workstation without a reachable SMTP server, or a test setup, still capture outgoing mail as files.

Today SdlMapiEmail in ShMSOffice builds a bare new SmtpClient and relies on it to read mailSettings. Under Mono that client only picks up the network settings, so a configured SpecifiedPickupDirectory is ignored. The fix is to read the SmtpSection myself through ConfigurationManager.GetSection("system.net/mailSettings/smtp"). When its DeliveryMethod is SpecifiedPickupDirectory, I copy that method onto the client. I combine the configured PickupDirectoryLocation with AppDomain.CurrentDomain.BaseDirectory, create the folder with Directory.CreateDirectory, and use its FullName. That way a relative path resolves against the program's folder rather than the working directory, and a missing folder does not break the send. Path.Combine also leaves an absolute location as it is.

If the section is missing or uses Network, the client stays untouched, so SMTP sending behaves as before. This file has only one place that makes a client, so I set it inline right after construction instead of adding a helper; the BelraBex copy, with two call sites, gets a newClient helper. The summary comment needs to mention the pickup folder too. A test should configure a relative pickup folder, send a mail, and check that an .eml file appears under the base directory.